The guild board model and several other protocol models still reach the shared data store as `NetData.NetData`. Elsewhere, such as `EventProductMgr`, the code already uses plain `NetData`. The models should refer to the store the same way so the project builds again, with no change to game behaviour.

Today `GuildBoardModel`'s receive loop reads and writes `GuildBoardList`, and the line after it sets `GuildBoardListEnd`, through `Immortal<NetData.NetData>.instance`. That qualified form probably assumes a `NetData` namespace wrapping the class. `EventProductMgr` already compiles against `Immortal<NetData>`, so the type is now probably reached by its bare name, and the qualified form no longer resolves. The fix I want is to drop the qualifier in each access. I don't want to reintroduce a namespace or add an alias, because that would keep two spellings of one singleton. The same rewrite is needed in the other protocol models (guild donate history, fame, PvP, guild war, magic store, guild exit, build extract) and in `CharUI`. I still need to search the rest of the project for leftover `NetData.NetData` uses.

The logic stays exactly as it is. A post is appended only when no entry with the same `board_guild_gsn` is already in the list, and the list is marked fully loaded when a page has fewer than 20 posts. A test should pin both down. Feeding a page with a repeated gsn must not create a duplicate. A page of 19 posts should set `GuildBoardListEnd` to true, and a page of 20 should leave it false. The first check is that the project compiles cleanly.